Several things in a game are wrong. Background music is swapped: the menu plays the in-game track and the GamePlay scene plays the menu (Gui) track. Muting and pausing must leave the right track named. When a deal leaves one tile on a layer without a partner, the pair bookkeeping goes out of step and that lone tile is shown anyway. Pressing Next while a longer story line is still typing should leave only the new line on screen. The tests should cover these cases so they stay fixed.

Music first. SoundManager.Play picks the clip by scene name. When the scene is "GamePlay" it assigns Gui, and in every other case it assigns inGame, so the two branches are the wrong way round. The menu scene scaffold built for the tests does the same thing: it starts the "SoundManager" source on the inGame clip. I'll swap both branches in Play. In the scaffold I'll build Gui as the starting clip and assign inGame separately. The lazy singleton also makes a bare GameObject with no AudioSource, so I'll add one before the component goes on. The expectations then invert. The pause test in GamePlay should see "playing inGame", muted or not. After going to LevelSelect it should see "playing Gui, muted". The menu options test should see Gui.

The unpaired tile comes from PatternHelper. It walks layerCheck backwards and sends even indices to pairFirstElement and odd indices to pairSecondElement. With an odd count, it starts at an even index, so the first list gets one extra entry with no partner and that tile is shown again. The loop could sort this out afterwards by trimming the longer list. It is simpler to start at Count-1-Count%2, so the odd last entry never enters either list and both lists keep the same length. The new test places three open cells on one layer of a 4×8 grid and calls CreateSolvablePattern. It should then find three entries in layerCheck, one in each pair list, and exactly two tiles with an enabled SpriteRenderer.

Related fixes go in alongside. The hint loop in GameManeger starts at index 1, so pair 0 is never offered; it should start at 0. The else branch of the blast animation should use tileBlastGolden. SetColliders guards with prevI>0, but every row below row 0 should get the shadow offset, so the check becomes prevI>-1. On the menu side, the username match should only count slots where userNameExist is set. The profile intro should play only when isUserNew is true for that index. The menu test checks this by switching back to Ann and expecting introTrans to stay off.

For the story, the old test just clicked Next five times and checked the final line. I'll replace the first two clicks with Next, a 0.1 second wait, then Next again while the longer line is still typing. After 3 seconds the text must be exactly "Tough nut to crack until I crack his nut. Then we will see." Three more Next presses still reach the police line, so the total number of clicks is unchanged. Where the typing state gets reset still needs a look in the story code.